When a software-update package's copy list names the vxComp ODU image, the image is silently skipped: its name matches none of the copy categories. It should be copied along with the other ODU images so updates deliver it.

In the "copy" branch the checks run in order. An .ini ending goes to config files. A .txt ending or a name containing "wicomp" goes to text files. A name containing "odu" goes to m_listOfOduBinFiles, and one containing "idu" goes to the IDU list. Anything else is dropped, even though its order was already computed. The vxComp image, probably lowercased into name as "vxcomp", contains none of those markers, so it falls through.

I want to add an exact match on "vxcomp" to the ODU branch instead of a Contains test, so unrelated names that merely include that text are not swept in. It must also come after the "wicomp" check, which runs earlier and is unaffected. I'll update the comment describing the check order. I still need to confirm that the ordering code maps this name to FilesOrder.vxComp. A test should pass "/Bin/vxComp" with "copy" and check that OduBinFiles holds it under FilesOrder.vxComp.